Several identifiers in the Brirario code are misspelled or misleading. There is `_precipitationManger`, a local named `singleCharacter` that actually holds the ScoreEventManager, `comittedScore`, a projectile variable called `smokeObject`, and a grind-sparks particle system called `TallRoosterTailSystem`. These names make the code harder to read and search. They should be renamed to spell and describe what they hold, with no change in behaviour.

In this level manager, the PrecipitationManager is cached in Awake and read in GetAvailableSnowParticleContainer, but the field is spelled `_precipitationManger`. That breaks searches for "precipitationManager". In ConfigureScoreEventManager, the ScoreEventManager fetched with GetComponent is held in a local called `singleCharacter`, which says nothing about what it is. I'll rename the field to `_precipitationManager` everywhere it is used and the local to `scoreEventManager`. The field is private, so nothing outside this class can refer to it and the rename stays inside the class. The same clean-up touches a few other files: `comittedScore` in the hi-score saving, `smokeObject` where a projectile is located, and `TallRoosterTailSystem` in the grind sparks emitter. Those all become names that match their contents.

I'm not touching `_scoreEventManager`, even though ConfigureScoreEventManager calls GetComponent again instead of using it. That would be a behavioural refactor, not a rename, and it belongs in a separate change. Because of Unity serialization, I need to confirm none of these fields is serialized; private non-[SerializeField] fields like these probably aren't. A rename needs no new test beyond the project compiling and existing play behaviour staying the same.